The invoice stats sheet writer repeats the same redundant step in each of its three loops, over position lines, name lines and plant-number lines. It copies the loop variable into a local `l` and then reads every field through that copy. Nothing breaks, but the extra alias adds noise and makes the three blocks harder to read and compare. Related classes in the project are getting the same cleanup of pointless temporaries. The wanted outcome is that each loop reads its values straight from its own loop variable, with the spreadsheet output exactly as it is now.

The method writing the stats sheet walks `stats.PositionLines`, `stats.NameLines` and `stats.PlantNoLines` in turn. For each entry it advances `line` and fills columns 1 to 4 of `Sheet.Cells` with Description, StdHours, OT1Hours and OT2Hours. Inside each loop it first assigns the loop variable (`HoursLine`, `NameLine`, `PlantLine`) to a local `MELDAREL_INVOICE_STATS_LINE l` and reads from `l`. That copy adds nothing. The loop variable already has the declared type, and `l` is never reassigned or used anywhere else. It is only an extra name for the same reference, or the same value if the type is a struct.

The fix is to drop `l` and index the properties through the loop variable directly. I could instead rename the loop variables to something shorter, or merge the three near-identical blocks into one helper that takes a sequence. A helper is tempting because the blocks differ only in their source collection. But each block sits between section-specific header, border and merge calls, so pulling it out is a larger change than this cleanup needs. For now I keep the structure and only remove the alias, in line with the sibling cleanups. Those replace `_Res` temporaries with direct returns and drop unused locals that held `new MELDAREL_TIMESHEET(...)`.

On edge cases: reading through the loop variable versus a copy gives identical values. This holds whether `MELDAREL_INVOICE_STATS_LINE` is a class or a struct, since nothing is written to the element. The order of `line++` before the cell writes stays the same, so row numbering is unchanged. The `DrawAllBorders` call with `rowStart: sLine` and `rowTo: line` still covers the same range. Empty collections behave as before, because the loop simply does not run.

No other code should need to change, since `l` is local to each loop body. For a test, I would build a stats object with a few entries in each of the three collections. I would then assert that the same cells hold the same four values per row and that bordered ranges end at the same rows. This pins down that the output is unchanged.